Typing non-numeric text or a number too large for a short into the candle count or total count box and pressing Enter throws an exception. Invalid entries should simply be ignored, and any value that fits in an int should be accepted.

The Return key handler converts textEdit_CandleCount.EditValue and textEdit_CandleTotCount.EditValue with Convert.ToInt16. The comment presents that as if it guards AdjustCandleCount, but a throw is not a guard. Non-numeric text or anything outside −32768..32767 raises an exception from inside a key event handler. The results are also stored in int variables anyway, so the short range is an arbitrary limit. I'll switch to int.TryParse on Convert.ToString of each EditValue and return early when either parse fails. That way AdjustCandleCount and SelectAll only run when both values are valid. I prefer this to wrapping the handler in try/catch because failure here is an expected case, not an exceptional one. Convert.ToString turns a null EditValue into an empty string, so TryParse fails cleanly. I'll update the comment to describe the new behavior.

One edge case is that TryParse accepts negatives and zero. Whether AdjustCandleCount handles those still needs a look. Tests should check that text like "abc" or an overflowing value leaves the state unchanged without throwing. They should also check that a value above 32767 now reaches AdjustCandleCount.